The camera scan crops a centered region based on the configured camera size. When the device delivers a texture of a different resolution, the crop offsets can be wrong or negative and the scan breaks. It should crop using the texture's real dimensions, and skip scanning when the area does not fit.

Right now the coroutine computes the crop origin from `_cameraSize`, which is the size we asked for. The crop is centered: startX is (dw - realW) / 2 and startY is (dh - realH) / 2, where realW and realH come from `_areaSize`. The real frame comes from `_camTexture`. A webcam is free to give back a different resolution than the one requested, so the requested size is probably not what the pixel read actually works on. The offsets can then point to the wrong place. If the requested size is smaller than `_areaSize`, the offsets go negative, which the existing comment already warns about. The fix is to read `_camTexture.width` and `height` for dw and dh.

Even with the real dimensions, a texture smaller than the area in either direction still gives a negative offset. Clamping the crop would silently change what the decoder receives, so I'd rather `yield break` out of the scan when dw < realW or dh < realH. A test should use a camera texture larger than the area and check the centered offsets, for example 1280x720 with 256x256 giving 512 and 232. It should also use a texture smaller than the area in one direction and check that the coroutine exits without cropping.